History-of-changes entries for documents are saved with operation names that differ between document types. Some use Edit/New, others Insert, Add, Edycja, Dodanie, Modyfikacja, Utworzenie, or EDIT/NEW. Saving an edited or new advance-invoice order should record the same "update" and "create" operations every other document uses, so history can be filtered and read consistently.

Today the advance-invoice order save path reloads the order with Zamowienie.DajZamowienie(zamowienie.ID) in both branches and passes the reloaded copy to Auditor.SaveHistory. The existing-order branch records HistoryOfChangesOperation.Edit and the new-order branch records HistoryOfChangesOperation.New. Other document providers use other members for the same meaning: Insert, Add, Edycja, Dodanie, Modyfikacja, Utworzenie, EDIT and NEW. Anything that reads the history probably has to know every alias, and the alias depends on which document wrote the entry. I am settling on Update and Create as the only two values for save operations and switching every call site to them. Mapping the old values in the auditor would keep the clutter. The reload-then-audit order stays as it is.

The enum then loses its aliases. Every caller has to move in the same change or the build breaks. Stored history rows that hold the old values probably need a migration or a read-time mapping, and I still need to check how the values are persisted. A test should save an existing order and a new one and assert that the recorded operations are Update and Create.